Other code that walks a pipe's additional losses by position needs three things for each loss: its category, the ID of the matching loss-manager entry (or zero when the loss is not in the manager's list), and the K value of a special loss. Today these are not all exposed with the same 1-based position that callers use. Callers end up reaching into the pipe's internal arrays or repeating the lookup.

The loss collection already exposes Category(Index) by position. Inside, it keeps zero-based arrays: mvarLossIndex holds each loss's position in COMPDATA.AddLossMgr, and SpecialK holds the K of a special loss. A caller that wants the manager's ID or a special K has to subtract one itself and handle the case where the loss has no manager entry. I plan to add read-only accessors that take the same 1-based Index as Category. The category accessor simply forwards to Category(Index), so the index convention stays the same. The ID accessor reads mvarLossIndex(Index - 1) and returns 0 when that value is zero or negative. It also returns 0 when AddLossItem gives back Nothing. The special-K function returns SpecialK(Index - 1) as a Single.

I am keeping these as thin wrappers over existing state rather than copying the ID into the collection. That way the manager stays the single source of the ID. I am not adding range checks on Index beyond what the arrays already enforce. Callers should probably be checked to make sure they stay within the loss count.

Tests should cover several cases. A standard loss should report its manager item's ID. A special loss, and a loss whose stored manager index is zero or negative, should report 0. The special K should read back the stored value for the right position, so an off-by-one shows up. The category should match Category for the same index.